Callers have to write ModelHelpers.GetSchema<T>(ctx) to look up a schema for an access context. They want to call it fluently on the context itself, as ctx.GetSchema<T>(), the way other code around the model expects to. Existing static-style calls must keep working.

Today GetSchema<T> is a plain static method. It takes an IAccessContext and returns the first schema from GetSchemas(ctx) whose type is assignable to T, cast to T, or null when none matches. Because the first match wins, asking for AbEntrySchema gives the general entry schema and never the more specific ones that come after it. Calls written in extension style against a context therefore probably do not compile. The simplest fix is to add `this` to the ctx parameter, which turns the method into an extension method. The lookup itself stays exactly as it is, and existing static calls still compile. Since it becomes an extension, the enclosing class has to be a static, non-nested, non-generic class. I still need to check that before relying on it.

I prefer this to adding a GetSchema<T> member on IAccessContext. That would force every implementation, AccessContext2 included, to carry the same code. AccessContext2 is gaining a Schema dictionary keyed by ValrariaType, with the first schema of each name winning. That fits the first-match rule here, but it answers a different question: lookup by name rather than by type. I also need to check for name clashes. An instance method called GetSchema on a context type would silently win over the extension.

A test should call ctx.GetSchema<AbEntrySchema>() and confirm it returns a schema of the same type as the static form, namely the general entry schema. It should also confirm that the result is null when no schema matches T.